In the GroupController loop that builds 3D objects for sub-groups when a new house group is added, the local names read like the group being added rather than its children. I want clearer names so the code is easier to follow, with no change in behaviour.

The loop walks _addGroupSubGroups and skips the entry whose GUID matches _newHouseGroup. For every other entry it looks it up in _dic and, if that entry has a ParentGUID, finds the parent's 3D node with getGroupNodeObjIn3D and yields create3DGroupObj. The lookup result is called houseGroupProduct, which reads like the new house group itself. The node is called groupNodeObjIn3D, which hides that it is the parent under which the object is built. Naming them subGroup and parentNode says what each one is.

This is a local rename only. The conditions, the ContainsKey and null checks, the ParentGUID check, the calls and the yield stay exactly as they are. The existing comment about skipped nested groups stays next to the check it describes. Both names are scoped inside the loop body, so nothing outside has to change. I only need to make sure neither new name clashes with another local in the enclosing coroutine. No new test is needed because behaviour does not change. Any existing coverage of adding a group with sub-groups should still pass.